When the app is offline, an item search only returns the list of matching items. Online searches also return an item set display for the selected category, such as a soda subcategory. Offline users therefore lose that display, and the offline and online results no longer match. Offline search should return the same item set display as the online service for the same filter and value.

Today the offline branch of the item search in Shared.WebApi calls offlineItems for "Item/Search". It wraps only the items in an ItemSearchResponseRev, so ItemDetails is populated but ItemSetDisplay is always left null. The online Post returns ItemSetDisplay as well, so any screen that relies on it behaves differently offline. I plan to call the more general offline helper instead and read named result sets from it. Items come from "items" via Rows<ItemDetail>. The display comes from the first row of "categories", turned into an ItemSetDisplay, or null when there is none. The offline query behind "Item/Search" probably needs to return that second result set, and ItemSetDisplay needs a constructor that takes a row. Both still need a look in the other files.

The parity test loops over filter/value pairs and compares online and offline ItemDetails. I want it to keep the whole response objects rather than only ItemDetails, and also assert that ItemSetDisplay?.Type is equal between the two. The null-conditional is there because most filters have no display. I also add a filter on category "BEV-SODA", so that at least one case probably exercises a category that has a set display, alongside the existing "BEV" and unfiltered cases.